Responses from the first HTTP helper are decoded as ASCII, so any non-ASCII characters in the returned text come back garbled. Both helpers should also reliably release the response and its reader even if reading fails partway. Without that, connections can be held open and exhaust the connection pool.

Both request helpers in the MelraBex namespace call req.GetResponse(), wrap the stream in a StreamReader, call ReadToEnd, and then call Close on the reader and the response by hand. If ReadToEnd throws, control jumps to the catch and neither Close runs, which probably leaves the connection open until finalization. The first helper also forces System.Text.Encoding.ASCII, which turns each byte of any multibyte character into a replacement character. The second helper uses the StreamReader default, which is UTF-8 with BOM detection.

I'll put the response and the reader in using statements so they are disposed on every path, and switch the first helper to UTF8. The explicit Close calls can stay inside the block. Closing twice is harmless, so I don't need to touch them. A better fix would be to read the charset from the response's content type. I'm keeping this small and matching the second helper. A test should serve a body with non-ASCII text and check that it comes back intact. It should also check that a failed read still releases the connection.